The database helper needs to move to LiteDB 5, and today it does not fit that version. It uses the old shared-mode setting, deletes by predicate the old way, re-encrypts the file on a password change through an engine call that LiteDB 5 no longer offers, and spots a wrong password by a bare error number. After the upgrade, every existing behaviour should work as before. That covers adding and looking up entries, removing duplicates, applying table edits, checking the password, and changing the password so that the file opens only under the new one and its data survives.

Right now the connection string sets `cs.Mode = LiteDB.FileMode.Shared`. Duplicate removal and the table update path call `col.Delete` with a lambda. `ChangePassword` re-encrypts through `db.Engine.Shrink(newpWd)`, and the password check treats `ErrorCode == 123` as a wrong password. Under LiteDB 5 these become `Connection = ConnectionType.Shared`, `DeleteMany` for predicate deletes, and the `LiteException.INVALID_PASSWORD` constant in place of the magic number. I take those as straight one-for-one swaps. The shared connection still matters, because every method opens its own short-lived `LiteDatabase`.

The password change is the hard part. LiteDB 5 offers `Rebuild` in place of `Shrink`, and it fails when it is asked to set a new password, so I can't just port the call. Instead I open a second database in a temp file under the new password. I copy every collection from `GetCollectionNames()` into it with `InsertBulk(FindAll())`, which keeps the `_id` values, and then copy that file over the original. The old order of steps stays: the copy runs while the main connection still uses the old passphrase, and the static passphrase switches only afterwards. The new file's written pages sit in its log until a checkpoint runs, so I call `Checkpoint()` on it before the using blocks end. Without that the copied file could be missing data. The overwrite and the temp-file delete happen after both databases are disposed, so no handle is open on either file.

Edge cases: if the copy throws partway, the original file is never touched, though a temp file may be left behind. Indexes other than `_id` are probably not carried over by a document copy. I should check whether anything relies on them or recreates them with `EnsureIndex` on first use. It also needs a look whether a LiteDB 5 log file next to the original could survive the overwrite and be replayed against the new file. Predicate deletes keep their meaning under `DeleteMany`, including the `Id != idToKeep` guard.

Since the passphrase is static, the tests should run one after another in a single class, each on its own temp file. They should cover these cases. `SetValue` updates regardless of case and `GetValue` returns an empty string for unknown keys. `CheckDBPassword` separates the right password from a wrong one, which proves the `INVALID_PASSWORD` mapping. After `ChangePassword`, the new password opens the file, the old one is rejected, and existing values are still readable. The listing is sorted, `UpdateValues` applies edits, deletions and case-insensitive duplicates correctly, and duplicate cleanup keeps one entry per address.